The scoreboard entry script stores the ordinal ending for a player's place ("st", "nd", "rd", "th") in a field whose name says it holds a "ranking number string". It never holds the number, only the suffix, so anyone reading the switch on placement or the coroutine that builds the ranking text gets the wrong idea. This is part of a wider readability pass over the UI code. The field's name should say what it holds. The ranking text players see, the colours, and the animation sizes must not change at all.

In this script the private field `_rankingNumberString` is set to an empty string once the player name is filled in. A switch on `player.Ranking + 1` then assigns "st" for 1, "nd" for 2, "rd" for 3 and "th" for a group of cases that includes 6, 7 and 8. Each branch also sets the colour of `RankingNumber` and the underlay and glow values on its font material. Later, the coroutine builds a rich-text string three times, at scale 1.4, then 1.2, then 1. Each string is the place number at `_largeText` size followed by the field's value at `_smallText` size, and it is written to `RankingNumber`, `RankingNumberUnderlay` and `RankingNumberShine`.

The field is misnamed. The number comes from `player.Ranking + 1` right inside the interpolation, and the field only ever holds the two-letter ending or nothing. A reader who sees `{player.Ranking + 1}...{_rankingNumberString}` could fairly think the number shows up twice, or wonder why a "number string" gets "th". Calling it `_rankingSuffix` makes the interpolation read the way it renders: number, then suffix.

I am keeping this a pure rename. The same pass renames `_holdingBackButton` to `_backButtonHeldTime`, `spaceAbove`/`spaceBelow` to `rowBelow`/`rowAbove`, and `component` to `selectable`, and fixes a few comment typos. In that spirit I am not reshaping the switch into a helper that returns a suffix, even though the repeated colour-and-suffix blocks hint at one. That would mix behaviour changes into a naming change and make review harder. The empty-string start value stays as well. It is still what shows for any placement the switch does not assign, so I am not touching that path.

There are no edge cases beyond making sure every reference moves. The field is private, so no other class can depend on it. The references are the declaration, the reset, the four suffix assignments in the switch, and the three interpolated strings in the coroutine. Missing one would fail to compile, not fail quietly, so the build itself confirms the rename is complete. The first of the three strings goes through `System.FormattableString.Invariant` and the other two do not. That difference deserves its own look, but I am not changing formatting in this rename.

Nothing outside this file uses the field. The companion renames in the other UI scripts are separate and do not depend on this one, though they land together as one readability sweep.

A test here should lock in that behaviour is unchanged. For rankings 0, 1, 2 and a later one such as 5, after the coroutine finishes, `RankingNumber.text` should read the place number followed by the right ending ("1…st", "2…nd", "3…rd", "6…th") with the same size tags as before. The underlay and shine texts should match it, and the colours set in each branch should be the same. If the project has no play-mode tests for this prefab, a quick manual check of a results screen with several players does the same job.